Every popup layer has to repeat the same boilerplate: show itself when its turn starts, and destroy itself after ending. Settings and Shop popups each carry identical overrides for this. Layers should get show-on-start and destroy-on-close behaviour by default, so new popups don't duplicate it or forget it.

Right now BCLayer.StartLayer does nothing, and EndLayer only tells mScene (when one is set) that the layer ended. Setting_popup and Shop_popup override both methods just to call base and then SetActive(true) or Destroy(gameObject). I'll move that behaviour into the base class. StartLayer will activate the object, and EndLayer will destroy it after notifying the scene. The two popup overrides then become redundant, so I'll drop them. I'm keeping the order inside EndLayer: LayerEnded first, then Destroy. Destroy is deferred to the end of the frame, so the scene can still touch the layer while it starts the next one.

Other BCLayer subclasses need a look. Some may not want to be destroyed on end, for example a layer that gets reused. Others may already call Destroy themselves, which would now happen twice. Tests should check two things: a layer becomes active on StartLayer, and it is gone after EndLayer while mScene still receives LayerEnded.